Flagging terms inside a selection misses terms when an earlier term appears more than once in that selection. A later term near the end of the selection goes uncommented. Every occurrence of every glossary term inside the selection should get its comment, whatever the match count.

The flag-terms loop runs a replace-all Find over the selection once per term. After each successful pass it bumps offsetCount by one, then resets the selection to selBegin and selEnd + offsetCount. The existing comment says so: it assumes each pass adds one character in range. When a term matches twice, the document grows by more than that. The selection end then falls short, and a later term near the end, like b in the test, sits outside the range and is never found. I'll record wDoc.Content.End before the Execute and add the real growth afterwards. That is more reliable than trying to count matches myself, because it measures exactly what the replace inserted.

The test sets up two terms, a and b, with a appearing twice and b last, since terms go in source order. It selects from "The " through the end of b. It expects the completion message, two comments whose range text is a with a tab and 甲项, and one for b with a tab and 乙项.